Several test classes each carry their own copies of the helpers that unwrap a component output's goo values and that bake a document into the analysis program. They are spelled differently (Value, One) and one borrows from another class. Some bake steps never check that baking succeeded, and the link test reaches into the static SAP object directly. These helpers should live in one shared place, and every test that bakes should fail clearly when the bake does not succeed.

Right now ElementJobTests defines its own Values and Value, which find the goo's Value property by reflection. LoadPatternJobTests has a Bake and a One<T> doing the same job. PropertyJobTests forwards to MaterialJobTests.Value. The link test adds a fensaNoBakeModel, enables it and solves by hand. It never checks the "Succeeded" output, then calls StructureAnalysisModel.SapObject.SapModel.LinkObj. A failed bake therefore surfaces later as a confusing name-list mismatch rather than at the bake itself. The property tests assert Succeeded inline by casting to GH_Boolean, so each copy behaves a little differently.

I'll move Values, Value and Bake into the Host helper class and import them with "using static ZenviNia.Tests.Host" so call sites stay short. Bake asserts that Succeeded is exactly { true } and returns the cSapModel, and the link test uses that returned model for LinkObj.GetNameList. Values should select the property named "Value" with a First over GetProperties, not GetProperty. That avoids an ambiguity exception if a goo type exposes more than one Value property, which is probably why it is written that way. Callers that wrap a licence lease keep the using block around Bake, since Bake doesn't take one itself. After this, every One<T> call in the load pattern tests becomes Value<T>, the local copies and the now-unused GH_Boolean import go, and the link test should still pin that exactly one link by that name exists in the program.